The room and room-shop tutorial has no central place from which to dim the screen around the element it is guiding the player to. The game also has no shared way to play a character voice line by cue and then ask whether it is still playing. Screens need both so the tutorial can guide players with a darkened overlay and voiced narration.

The game system singleton wires up several things in its inspector fields: the common message window, the connecting icon, the network queue manager and the overlay UI manager. It also builds managers such as SoundMng, DbMng, UserDataMng and GlobalParam in its initialization path. Any screen that wants the tutorial's dark overlay or a voice line must reach these through the singleton. Nothing there currently exposes a tutorial overlay or a voice helper.

So I am adding a serialized reference to the tutorial message component with a read-only accessor, following the pattern of CmnMsgWindow and OverlayUIMng. I am also adding a VoiceCtrl property with a private setter. It is created next to SoundMng, because the voice controller plays through SoundMng and looks up cue sheets in DbMng at request time. I am creating it with plain construction rather than as a component, since it holds no scene state. The tutorial reference has to be assigned in the scene or prefab; otherwise callers get null. A test should check that VoiceCtrl is non-null after initialization and that TutorialMessage resolves once it is assigned.